The client's networking code was written against the old FlatBuffers C# runtime. The project is moving to the current Google.FlatBuffers package, and with it the heartbeat and hand-made packet paths no longer compile. They need to build and keep sending heartbeats exactly as before.

The heartbeat class imports the old FlatBuffers namespace. In its setup it builds one empty table once with StartObject(0)/EndObject() and keeps it for every beat. On each beat it calls SendFlatBuf_old with only the buffer and the command id. In the current runtime the namespace is Google.FlatBuffers and the table calls are StartTable/EndTable. SendFlatBuf_old takes a Google.FlatBuffers.ByteBuffer and a third package argument with no default value, so the two-argument call does not compile.

I'll switch the using directive and rename the table calls, which keeps the same empty-table payload. For the third argument I pass null, because the heartbeat has no package object to carry. I still need to check how SendFlatBuf_old handles a null package. The encoder moves from ByteBuffer.Data to ToFullArray() as well, and other FlatBuffers users probably need the same rename. A test should check that the heartbeat packet bytes match the old output, and that the miss counter still triggers reconnection at its limit.